Every controllable machine (Arachnid, Dragonfly, Guard, ElectroTank, Racer, Lounger) hard-codes its own energy costs for moving and shooting as literal 1 and 2. Tuning the energy balance therefore means hunting through each class. These costs should come from one shared definition so they stay consistent and are easy to adjust.

Right now Arachnid drains energy in Move with a literal 1 times Time.deltaTime while energy is above 1. Shot checks energy > 2 and subtracts 2 times Time.deltaTime. The sibling machines repeat the same literals, written variously as 1, 1f, 1.0f, 2, 2f and 2.0f. Nothing ties them together, so a balance change could easily miss one class. I'll replace them with MOVE_COST and SHOT_COST. They probably belong on ControlableMachine, since every class here derives from it, but that needs checking. In Shot both the threshold and the drain rate use SHOT_COST, because today they are the same number and each threshold matches its own drain. Move's guard of energy > 1 stays a literal shutdown threshold. It isn't conceptually the move cost, so I leave it alone.

Behaviour should not change as long as the constants are 1 and 2. They need to be floats, or at least types that multiply cleanly with deltaTime. The comments that mention "1 energy per second" and "2 per second" stay accurate only while those values hold. A test should pin down that moving for one second drains MOVE_COST. It should also check that Shot skips its firing branch at energy exactly equal to SHOT_COST, since the comparison is strict.